The achievement popup view subscribes to the static achievement-completed and group-completed events and never unsubscribes. After the view is destroyed, those events still call into the dead object. Destroyed views should stop receiving achievement notifications.

Right now Start adds OnAchievementCompleted and OnAchievementGroupCompleted to the static events AchievementManager.onAchievementCompleted and onAchievementGroupCompleted. The existing comment already admits they are never removed. Because the events are static, they outlive the view and keep a reference to it. Once the GameObject is destroyed, say on a scene change, the next completion still invokes the handlers. Those handlers probably touch canvasGroup or rectTransform, which would then throw on a destroyed Unity object. The object also cannot be collected. If the view is created again, handlers stack up.

The fix is to unsubscribe in OnDestroy, mirroring the subscription in Start. OnDisable/OnEnable would also be symmetric, but it would stop notifications while the popup is merely inactive, and it would need the subscription moved out of Start. I keep Start as it is. Removing a delegate that was never added is harmless, so OnDestroy is fine even if Start never ran. The stale comment in Start should be updated. A test should destroy the view, raise both events, and confirm that no handler runs and nothing throws.